Direct level loads now refuse locked levels, so the campaign-win rule test can no longer load Level4 and buy the rifle inside it. The test should reach Level4 the way a player would: own the rifle, then own that level, which requires a weapon.

Right now the test loads Level4 first. It then opens the weapon menu from `beforeGameCanvas`, picks `weapon_rifle`, confirms the purchase dialog, closes the menu, and waits in between. Once a locked level cannot be loaded, the very first step fails, so the in-level menu is never reached. The lock also means the order is fixed: the weapon has to be owned before this level can be bought, as the other tests note for High Tower.

So I am moving all setup ahead of the load. I call the shared `BuyWeapon("rifle", 300)` and then `BuyLevel("Parkour", 10)`, which is the same pair the hazard tests use for Level4. Keeping the old menu clicks is not possible, because they need the level already loaded. A single one-second wait after loading replaces the earlier waits. The rest of the test stays the same: run, jump, climb the ledge, and check that the campaign counts as won only when every flag is reached and every enemy is killed. I should probably confirm that the helper provides the money the purchases need.